When the student client learns that an update is available, its download URL is only kept in the settings. Other parts of the update flow that read from the shared update helper never get that URL. Also, after cleanup the update check agent reference is cleared, which shouldn't happen.

Right now the handler that processes the update check result writes the availability flag, red-point flag, download URL, version and force-update state into Settings. The URL lives only there. Code under Tutor.Foundation.Update that relies on UpdateInfoHelper.DownloadUrl probably sees an empty or stale value and cannot start a download. I'll import that namespace and assign item.Url to UpdateInfoHelper.DownloadUrl alongside the Settings assignment. Keeping the two writes side by side keeps them in sync without having every consumer read Settings instead. I still need to check whether other code paths set or clear the helper's URL.

In the cleanup routine, UpdateCheckAgent?.Cleanup() is followed by nulling the field. I'll stop nulling it, so the reference survives cleanup. The code I can see doesn't show why something might still need the agent afterward, so that is worth confirming. I also need to check that Dispose or a repeated cleanup doesn't run into a second Cleanup call.

A test should confirm that processing an update item sets both Settings.DownloadUrl and UpdateInfoHelper.DownloadUrl to item.Url. It should also confirm that UpdateCheckAgent is still non-null after cleanup.